When I free-draw on a shape inside a drawing that is not at the origin, the stroke is misplaced. It is offset from the pointer by the drawing's own position. The stroke should land exactly under the pointer, wherever the drawing sits.

FreeDraw_LocalPt turns the touch point into shape-local coordinates by subtracting only the shape's own myLoc_Copy. The comment says pt is in drawing coordinates. But the point the drag actually hands on (rel_pt_out) is in the drawing's parent space. So the drawing's location is never taken off, and every stroke is shifted by it. The same wrong local point also feeds the bounds check against myRect.W and myRect.H. That means touches near the shape's edges can be wrongly accepted or rejected as on the shape.

The fix is to also subtract Get_myDrawing(false).myLoc_Copy inside FreeDraw_LocalPt. Because both the bounds test and the stored point flow through this one function, the correction reaches both. The alternative is to convert at every caller, which spreads the same offset around. I'll update the doc comment to say which space pt is in.

A test should use a shape offset in the drawing. It should start a stroke at a known offset from the shape's on-screen location, which the test gets from CalcLogical_LocOffset plus myLoc_Copy. It should then assert that the first stored free-draw point lands at the offset the stroke is first dragged to.